When several documents are open, inserting a capture's description can put the text into whichever document is active rather than the one the user picked. Separately, when a caption is reformatted, a dash inside the title can be mistaken for the separator. Both should use the intended document and dash.

The insertion path gets the `Selection` property from the application object, not from the chosen document. Word-style automation ties `Selection` to the active window, so if another document has focus the description lands there. The fix I'd pick is to call `Activate` on `doc` through `InvokeMember` just before reading `Selection`. Rewriting everything to use a range from the document would be the larger change, and the surrounding code is built around the selection. Any other place that reads `app.Selection` after choosing a document probably needs the same activation, and I still need to check for those.

In the caption code, the loop over " — ", " – " and " - " stops at the first kind of dash that appears anywhere. A caption like "Figure 3 - Before — after" would split at the em dash in the title. Instead I'll scan all three and keep the lowest index along with `dashUsed`. Tests should cover a hyphen separator with an em dash later in the title, a caption with no dash, and text going into the chosen document while a different one is active.